The GuestMeeting test scene starts every option panel (tablecloth list, cups, plate editor) visible, and the plate editor shows all its lists together. The real game does not work that way, so the tests miss bugs. The scene should hide each panel until its stage and open editors on the colour list. Buttons inside hidden panels must still respond, and tests should cover stage rules that depend on this.

The scene builder makes the panels whose buttons the views collect active at start, because the views gather buttons with GetComponentsInChildren, and that skips inactive objects. I am making pnlTableclothOptions, objCupsOptions and pnlPlateOptions start hidden and having the plate editor open on its colour list. So the views in GuestMeetingGameView and GuestMeetingColoringView must pass true to include inactive children. Otherwise the cloth, cup, colour, pattern, sticker and brush buttons in hidden panels would never get click or drag subscriptions and would never reach EVENT_ADD_DECORATIONS. Including inactive children keeps the collection step where it is, in the views' setup. I prefer that to keeping the panels active only for the tests.

In the tests, the plate-editor case now has to tap btnPattern before choosing content/PlatePattern1 and btnSticker before PlateSticker1, because those lists are no longer visible from the start. I also want two stage rules pinned. First, in the tablecloth stage, tapping content/Frame1 and then btnDone must not log TableclothSpreadingCompleted, since no cloth is on the table yet. Second, in the plate stage, dragging Cup1 onto btnPlateBound1 must not take the slot. The plate drag that follows should still land and leave btnDone active. Cups are probably meant to be ignored until their own stage.